In the auto gain tuning dialog, the two "write to driver" buttons (gain and notch) each carry their own copy of the same procedure: wait for any pending background work, write every compute-result box that holds a number to its servo parameter, stop on the first error, then upload. The "write PB values" and "default" buttons likewise repeat one PB07–PB09 write loop. The copies can drift apart, so a fix made in one place can miss the other. Each pair should behave identically, differing only in which boxes or which values it writes.

Today btnWriteToDriver_Gain_Click and btnWriteToDriver_Notch_Click hold the same body. Each waits on asyncResult.AsyncWaitHandle if the async work is still running. Each then walks part of ntbComputeResults: gain covers indices 0 to 5, notch covers 6 up to the array length. For every box whose text parses as a long, it calls setServoParameter at 0x0300 plus gainParametercommand[index], returns at once if errMsg is set, and finally calls btnUpload_Click. The only real difference is the index range, which makes a helper taking a start index and an exclusive end index the obvious fit. I will keep the end bound exclusive so the existing loop conditions carry over unchanged.

Both handlers pass their own sender and e on to btnUpload_Click. The shared helper has no event arguments, so it will call btnUpload_Click with null and EventArgs.Empty. That is only correct if btnUpload_Click ignores its sender and its event args. I still need to check that handler before relying on it. If it does look at them, I would rather pass them through than work around it quietly.

The PB07–PB09 pair has the same problem. comPbs_Click reads texPb07Input, texPb08Input and texPb09Input and writes them to ADDRESS_PB06 + 1 + index. comDefault_Click writes a fixed triple to the same addresses: 23, 136, 46 for SDA servos, and 35, 817, 48 otherwise. Both stop on errMsg, and comPbs_Click then reads back ADDRESS_PA02 and passes the result to updateWorkArea. The shared method will take a short array and keep the same address arithmetic, the early return on errMsg, and the read-back with updateWorkArea at the end. I should confirm that comDefault_Click's current tail matches this, so that merging them does not change what the default button refreshes.

There is one small behaviour change I accept on purpose. comPbs_Click currently parses each box inside the loop. If PB08's text is not a valid short, PB07 has already been written to the drive before short.Parse throws. Building the array first means all three values are parsed before any write. A bad entry then throws with nothing sent, which is better than a half-applied set. The exception itself still escapes the handler as it does now. Adding validation is outside this cleanup.

I considered keeping one handler and telling the cases apart by checking sender. That would bind the logic to specific button instances and mix UI dispatch into the write procedure. Plain helpers with explicit arguments (an index range, a value array) are easier to read and can be called from elsewhere without a fake control reference.

A test should check the following. Gain writes only indices 0 to 5, and notch writes from 6 to the end. Boxes with non-numeric text are skipped. The first error stops the remaining writes and skips the upload. For PB values, the addresses run PB06+1 through PB06+3 in order, the defaults depend on ServoType, and an unparsable box writes nothing. It is probably easiest to spy on setServoParameter, or to use the existing test helper that records writes, if one fits.